Opening the serial port while a device is partway through a transfer makes the report decoding crash, because the captured data holds only the tail of a frame with no start marker. Such captures should produce an empty report, with no trigger and no readings, and not an exception. Marker matching should also stop giving false hits on hex digits that straddle a byte. Block lengths of 0x8000 and above should decode as positive sizes.

The report parser finds the start marker with a plain bytesHex.IndexOf(startReadingHex1) and uses the result straight away. If the marker is missing, index is -1 and the Substring arithmetic reads from the wrong place or throws. That happens when the port opens mid-transfer and only the frame's tail arrives. A plain string search can also land on an odd character offset, where the marker spans two bytes. I'll switch to ClassSerialCom.IndexOfHex, which accepts only even offsets and returns -1 when nothing matches. On -1 I return early with Values already cleared, so Trigger keeps whatever value it has. The receive path in ClassSerialCom uses the same helper for both markers, so the two places agree.

BlocklaengeByte is parsed with Convert.ToInt16. A length of 0x8000 or more comes out negative, and the reading loop then runs zero times. ToUInt16 fixes that in both places. A test should check that a tail-only input like "00010002ffaaaaaa" gives just "Trigger;0" and the header row.